The run-space pool hands out and takes back token run spaces, but its field, method signatures and casts are typed as the generic Shapes.Origin rather than the actual token run-space type. The related event args, handler struct, progress delegate and holder/eligibility interfaces have the same problem. Callers lose type information and have to rely on casts, and the code does not say what kind of object moves through the pool. The pool's API and its neighbours should name the concrete token run-space type directly, and pooling behaviour should stay exactly as it is.

RunSpacePool keeps an intrusive stack of recycled run spaces in runSpaceDestructionStack. When the stack is empty, Acquire asks the factory for a new element and casts it with `as Shapes.Origin`, forced non-null. Otherwise it pops the head, moves the stack to element.at(), and clears the link with element.C(null) so a handed-out run space does not keep the rest of the stack reachable. It then calls element.A(...) with the parent and the context arguments. Release calls tableScript.aT() before the element goes back onto the stack. Everything is typed as Shapes.Origin, yet the parameter is already named parentTokenRunSpace, and callers treat these objects as token run spaces. The declared type is simply less specific than the real one.

I'll retype the field, the Acquire return type and parameter, the local, the factory cast, the null cast passed to C, and the Release parameter as global::App.Tokens.TokenRunSpace. I'll use the global:: qualifier rather than a using alias here because Shapes is in scope and an unqualified name could bind the wrong way. Other files that reference Origin by its short name can instead get a `using Origin = App.Tokens.TokenRunSpace` alias, so their bodies stay untouched. The same retyping applies to RunSpaceEventArgs, RunSpaceHandlers, ProgressHandler, IRunSpaceHolder and the visit-eligibility interface, so that signatures line up.

One risk is the factory cast. If CreateElementRunSpace ever returns something that is not a TokenRunSpace, the `as` yields null and the `!` hides it until A is called. I should check what the factory actually produces. The members at, C, A and aT also need to exist on TokenRunSpace with compatible parameter types. A test should cover three things: acquire from an empty pool; release then acquire, which should return the same instance with its link cleared; and typed event args carrying the same run space.